Across the admin code-behind pages, values that are already strings are routinely passed through `.ToString()`, and values that are already `int` are cast to `int` again. In this page, that happens in the mail error message and in the account status confirmation email body. It adds noise, hides what the code means, and makes reviews slower. The request is a cleanup that drops these redundant conversions while keeping the output exactly the same: the same error text, the same email HTML, and the same encoding of user input.

In the mail-sending handler, the catch block builds `lblError.Text` from `em.Message.ToString()`. `Exception.Message` is already a string, so the call does nothing. The body builder does the same thing to `txtEmailID.Text` and `txtCustomerPassword.Text` before handing them to `HttpUtility.HtmlEncode`. `TextBox.Text` is a string, so calling `ToString()` on it just returns the same value. None of this is a bug, but it implies a type conversion where none exists. It also clutters lines that are already long HTML string concatenations, in both the activation branch (chkStatus checked, hdnData "0") and the deactivation branch (unchecked, "1").

I'm stripping the calls and nothing else. The `HtmlEncode` wrapping stays exactly as it is, and so does the `txtCustomerPassword.Text != ""` check that decides whether the password clause appears. I'm leaving the markup text alone too, including the "nornal" typo in the inline style, so the emitted HTML comes out byte-for-byte identical. One edge case I checked: with `.ToString()` gone, could a null reach `HtmlEncode` and behave differently? It can't. A null would already have thrown on the `.ToString()` call, and `HtmlEncode` itself accepts null. So nothing gets worse.

The same pattern shows up on the other admin pages, and those get cleaned at the same time. That covers `(int)Convert.ToInt32(...)` on query-string IDs, `fileName.ToString()` / `aliasTxt.ToString()`, and `Path.GetExtension(...).ToString()`. For the `(int)Convert.ToInt16(...)` display-order cases, I should confirm that `DisplayOrder` is an `int` property, so the implicit widening still compiles. There's no new behaviour to pin down in a test. The useful checks are that the project builds, and that for a fixed email/password pair the generated activation and deactivation bodies match what they produced before.